When several touches happen in one frame, the pass button's flag on the ball follows whichever touch comes last. A touch that ends on the button can therefore be cancelled by another finger elsewhere, and the pass is lost. Any touch ending on the button should count.

Right now Pass_Script.Update walks Input.touches and writes pressiPhonePassButton on every touch. It sets true when a touch is Ended and guiTexture.HitTest hits, and false otherwise. With two fingers, a release on the button followed by a moving finger elsewhere leaves the flag false. I'll track a local pressed boolean for the frame. A hit sets the flag and pressed, and the else branch only clears the flag while nothing has hit yet. Clearing only when nothing in the frame hit, rather than dropping the else branch, keeps the flag reset when no touch ends on the button. With zero touches the flag is still left untouched, as it is today.

The test driver's "touch" command only accepts one touch. I'll extend it to take repeated x, y, phase triples and validate each one. The test then adds a frame with an Ended touch on the button followed by a Moved touch at 10 70, and expects True for that frame.